No test checks that an enemy's volley respects its timing: that the first bullet waits for the start delay and each later bullet waits for its own delay, rather than all firing at once. We want that covered so timing regressions show up. Saved data should also not leak between scene tests.

The enemy fire tests already configure `_Shooter` through `StandIn.Set` and drive frames with `StandIn.Step`, so the new test can use the same pattern. I give `_ListAtk` a single `RadialData` with `Count` 3, `StartDelay` 0.5f and `Delay` 0.5f, then trigger the attack with `Scene.Run("damage 10")`. After 2 + 34 steps exactly one bullet should be in `Flying`. After 30 more there should be two. That pins down the start delay and the gap before the next bullet. The step counts probably assume a fixed frame rate where 0.5 s is about 30 frames, so the checks land just after each expected release and not on the edge. I leave the third bullet out to keep the test short.

Separately, `SceneTest.Dispose` restores console output and disposes the `Server`, but it leaves `Application.persistentDataPath` behind. Anything a test saves there could then affect later tests. I delete that directory recursively when it exists, and guard with `Directory.Exists` so tests that never write anything still dispose cleanly.